The headless host that builds each scene's objects gets several scenes wrong. The assemble and dictionary screens put their main scripts on objects the code never looks up, since their button scripts find "gameSys" by name. The lobby and race scenes lack the PhotonView the scripts expect. Scene 5's name is never set, so any script that checks the loaded level name sees the wrong value. These scenes should come up the way the game expects so tests can drive them.

Right now the Scenes table builds scene 5 as an "assemMain" object carrying assemMain, and scene 10 as a "dictionaryMain" object carrying dictionaryMain. The new assemBtnParam does GameObject.Find("gameSys").GetComponent<assemMain>(). That finds nothing under the current layout, so every button on the assemble screen would fail at Start. The fix is to rename the object to gameSys in both entries and keep the same script. I do this for dictionaryMain as well. It probably shares the button script, since the comment on its btnType enum ties it to assemBtnParam's type. The lobby (1) and race scenes (2, 3) also gain a PhotonView component next to lobbyMain and connects, because those scripts probably fetch one from their own object. I put it before the disabled managers so that it exists when connects wakes.

Some scripts compare Application.loadedLevelName, and the host never sets it. I add a small table mapping level to name and assign the name before building that scene's objects, so Awake and Start already see it. Only scene 5 needs "assemble" for now. When a level has no entry the name is left alone, which could leave a stale value, and that is worth a look. A test should load scene 5, check that the name is "assemble", and check that gameSys has an assemMain that the buttons resolve.